The mini game manager still records the active game and its last play time through the unclear shorthand names on MapMiniGameGeneralLogic instead of the descriptive ones. Calls should use the readable names, so the leftover shorthand forwarders can be retired without breaking anything.

When a game starts, the manager stores its gameId in activeGame and passes it on through MapMiniGameGeneralLogic.zru. When a game finishes, it calls zru(0) to clear the active id, then zrv, then sends a SyncMiniGameResultPacket. zru and zrv are only thin forwarders to SetMinigameIx and UpdateLastPlayTime. They exist because the mini game manager, the pinball game and the debugger use those names, and they hide what the calls do. I am calling SetMinigameIx and UpdateLastPlayTime directly. Behaviour stays exactly the same, including the order in which the id is reset to 0 and the last play time is updated before the packet goes out.

The forwarders are being deleted from MapMiniGameGeneralLogic, so every caller of zru or zrv has to move first. The comment there says the pinball game and the debugger also use those alias names, so I need to check them too. Other aliases like InitPinBouncesLeft are out of scope. A test should check that after a game ends the active index reads 0 and the last play time has been updated.